The M200 printer settings pull their default values through a classic-settings factory call with an unclear name, which drags in two extra loader and model namespaces. That makes the "reset to defaults" path hard to follow and out of step with the other printers. The M200 should read defaults straight from the classic M200 printing settings. It should also keep resetting advanced parameters correctly under the updated reset contract.

Right now GetLegacyConfig builds a fresh classic configuration on every call by going through ClassicSettingsFactory and a method called mZvrSiaoyad. What that method hands back is unclear. The only reason the LegacySettingsLoader and SurfaceLayerModels usings exist is to support that one line. I'll construct Melvidor.Classic.Printers.Implementation.Printers.M200.M200PrintingSettings directly, the same way the M300 now constructs its own classic M300PrintingSettings. That way the source of the defaults is explicit and those two usings can go. I'm using the fully qualified name rather than adding a using, because the class shares its short name with the M200 settings type in this namespace, and with an import the short name would still bind to that M200 settings type. The rest of the method stays as it is: it pins printer, material group and profile with Single and FirstOrDefault, and Single still throws if the printer name matches zero or several classic printers.

The base ResetAdvancedParams probably now takes a third reloadConfig flag, since the M300 override picks it up too. The M200 override needs the same optional parameter defaulting to false, and it has to forward it to base. Otherwise the override stops matching and the flag gets dropped. A test should check that after the reset, values such as PerimeterCount come from the classic M200 defaults for the selected printer.